Doc comments across the OwnPro, identity and sync services cite internal planning references such as "Plan 75d-41 §C/D" and "Korrektur K24/K28". These mean nothing to anyone reading the code and will go stale. Remove them so each comment explains the behaviour on its own, with no change to code.

In OwnProCoordinator, the summary on PersonalProActive ends its sentence about a locally expired lease with a pointer to Plan 75d-41 §C/D. The summary on the explicitRequest overload of EnsureLinkedAsync opens with "Plan 75d-44-0 Korrektur K24/K28". Both comments already state the rule fully: the server is re-asked per request, and only a user-pressed "Request / link now" may send an unauthorized link request. So I drop the tags, end the first sentence after "per request", and start the second comment directly with the paramref.

I'm not rewording the descriptions, and the code does not change, so there is nothing new to test. The build and existing tests should still pass. The same cleanup applies elsewhere: ServerBackedUserIdentityProvider, CompositeLicenseService, ServerConnection, OwnProLicense ("Plan-1"), and the server API client supplier in Sync. I still need to search the rest of the project for leftover "Plan 75d" or "Korrektur" references.